When the repository is in a detached-HEAD state, the branch lookup returns a meaningless fragment of the commit hash instead of a branch name. It should return the literal "HEAD", as it already does when the HEAD file is missing or unreadable.

The method reads .git/HEAD and takes everything after "/heads/", trimming newlines, tabs and spaces. In a detached-HEAD checkout the file probably holds a bare commit hash with no "/heads/" in it, so IndexOf returns -1. Adding 7 gives 6, Substring(6) succeeds, and the caller gets the hash minus its first six characters. No exception is thrown, so the catch block that returns "HEAD" never runs.

I'll store the IndexOf result and return "HEAD" when it is negative. That matches the existing catch fallback, so callers see one value for "no branch". Throwing to reuse the catch would also work, but using exceptions for ordinary control flow is clumsy. A test should cover a HEAD file with only a hash, expecting "HEAD", and a normal "ref: refs/heads/feature/x" file, expecting "feature/x".